In the merge window, every differing block appears as a row with a checkbox, and all rows start checked. Unchecking a row currently does nothing: when I press the merge button, every block still takes the user-defined settings from the old file. Unchecking a block should leave it exactly as it is in X_new.xml, while checked blocks merge as before. After merging, the window should still show the exit button and hide the merge button. This matters because it is the only way to keep a vendor's new defaults for a chosen block.

When the merge runs, `LogicPerformance` calls `onGetContainer()`, which is wired to the form's `GetMergeList`, but it throws the result away. The loop over the new document then merges any element whose `Type` matches an entry in `complex.MergedList`. It takes the user-defined `Set` children from the old block and ignores the grid entirely. So the checkbox column is only decoration, and that is the bug.

The fix in the logic is small. I keep the returned list of `MergeContainer`s in a local and start it as an empty list, so the path with no subscriber (`MergeAndSave` called directly, with no form) behaves as it does now. In the match condition I also require that no container for that block name has `Change` false. If a block's row is unchecked, no match is found, `notAdd` stays false, and the new element is copied unchanged. That is the existing "no counterpart" path, and it is exactly the outcome I want, so I add no separate branch. The nearby comment needs to mention unchecked rows. Matching is on `c.Name` against the `Type` attribute, so the grid's first column has to hold the full block type, such as `Dev\Parity`. The test checks this.

Exercising this from a test is the awkward part. All the event wiring between the form and the logic happens inline in `Main`, so a test can't build the same pairing without copying seven subscriptions. I'm moving that wiring into a small `Connector` that takes the form and the logic, and `Main` just constructs one. Its finalizer removes the subscriptions, so `Main` has to keep it alive until `Application.Run` or `MergeAndSave` returns. I'll add a `GC.KeepAlive` with a comment explaining why. I could subscribe in the test by hand, but then it would test a copy of the wiring, not the wiring the program really uses.

The new test writes an old file with `Dev\Speed` (Default 9600, UserDefined 115200) and `Dev\Parity` (UserDefined Odd), and a new file with a Default in each. It builds `MainForm`, `LogicPerformance` and the connector, then runs the logic. The grid is reached through reflection on the private `MergeGrid` field. The test first checks that both rows appear, in order, checked. It then unchecks Parity and clicks `mergeButton`. The form has to be shown first, probably because `PerformClick` does nothing on a control that cannot be selected. The expected result is that Speed contains only the carried-over UserDefined 115200 and Parity keeps the new Default Even. The test also checks that the exit button reads "Выход" and the merge button is hidden, then closes the form and keeps the connector alive until the end.

To reuse the existing assertions, I'm turning `AssertMerged` into a private instance helper. It uses the `At` path helper and the class's `dir` instead of taking the directory as a parameter, and the three existing call sites drop that argument. The helper still checks block order, that `X_new.xml` is gone, and that exactly one timestamped backup holding the old bytes exists.

I still need to check that `GetMergeList` reads the checkbox column's current value and not a cached one, so that a change made right before the click is honoured. I also need to check that `CloseAndExit`, or whatever flips the buttons, doesn't exit the application while the test still holds the form.